On the album tab, the side pane sits in a horizontal split that has no design-time size but keeps a fixed splitter distance of 500. Because of this, the merge list, the preview button and the recent-folder buttons can lie past the pane's visible edge and cannot be reached. Everything in the pane should fit its width and be clickable.

In the Thumbnail designer, Split7 is docked Fill with horizontal orientation, a SplitterDistance of 500 and a SplitterWidth of 4, but it has no explicit Size. While InitializeComponent runs, the splitter distance and the child layout are probably worked out against the control's default size and not its real one. Anchored children such as ListView1 and btnPreview in Panel1, and btnRecentAlbumFolderClean in Panel2, then end up with right edges beyond their panel's client width. I plan to give Split7 a design-time Size of 324 by 700, set before the splitter distance. That way 500 fits inside the height and the anchors start from sensible bounds. I think this is a smaller fix than moving the layout into runtime code. The other anchors in these panels still need a look, to confirm they resize once docking applies.

The test has to pin this down on the real form after it has laid itself out. It should start the album, select tab index 1, and wait until the UI is idle. Then it should check that btnPreview's right edge is within ListView1's, that ListView1's right edge is within Panel1's client width, and that btnRecentAlbumFolderClean's right edge is within Panel2's client width.